The guild mark screen's click handlers for the three mark parts are cluttered with casts that do nothing. Each handler casts the result of the generic GetComponent<T>() call back to the same type T, both for the clicked button and its Item_Mark script and for every list item's button. Other UI scripts follow the same habit. These redundant casts make the code noisier, trigger analyzer warnings, and suggest a type conversion is happening when none is. The casts should go, and selecting a part must behave exactly as before.

In btn_part1, btn_part2 and btn_part3 I take the list's LastClickedControl, get its UIButton, walk to the sibling "script" object and read the Item_Mark. I then store anim_index minus one into mark_data.mark at index 0, 1 or 2. After that I loop over the list and set controlIsEnabled to true on each item's "btn" child. Every GetComponent<UIButton>() and GetComponent<Item_Mark>() call is wrapped in an explicit cast to the same type. The generic overload already returns that type, so the cast does nothing at runtime and only adds noise.

The fix is to drop those same-type casts and leave everything else alone. I keep the (UIListItemContainer) cast on list.GetItem(i). GetItem probably returns a broader interface, so that cast is a real downcast and removing it would probably not compile. I also considered reworking the three nearly identical handlers into one helper that takes the list and the mark index. That would be a behavioural refactor with its own risk, and it is not what this cleanup is for, so the duplication stays.

There are no real edge cases. An identity cast on a null reference is still null, so a missing component fails at the same member access as before. The off-by-one conversion from anim_index and the re-enabling loop stay untouched. The same pattern appears in other UI scripts. UI_Item has a cast on its instance lookup and an (int) applied to Mathf.RoundToInt, which already returns int. UI_Lobby casts its Item_Lobby lookups and the room_data assignment. UI_Friend casts CreateItem's result to IUIObject before reading transform. In UI_Friend I also fold the temporary ST_PLAYER into a direct call. I want to clean all of these together so the codebase is consistent. I should still check any remaining files for the same habit.

A unit test adds little here, because the change is meant to leave behaviour exactly as it was. What matters is that the project compiles without the casts and that a manual check of the guild mark screen still works. Clicking a part in each of the three lists should write anim_index minus one to the matching mark slot and re-enable all buttons in that list. A quick pass through the lobby room list and the friend list would confirm the other cleanups too.